Opening a TIA Portal through the adapter fails under Mono. The portal's global object is created in its own AppDomain, but handing it out of that domain breaks there. The host's API cannot be resolved in that domain at that moment. Opening a portal should work under Mono, with the host's API still loaded only in the portal's domain and read from the installation's library path.

Today the adapter takes the API level's type and creates an AppDomain whose ApplicationBase is that type's assembly folder. It then calls CreateInstanceAndUnwrap on the global, sets PortalInfo, and only after that hooks the global's AssemblyResolveEventHandler onto the new domain. Under Mono, unwrapping the global means reading its methods, and their signatures name the host's types. At that point nothing in the domain can resolve the host assembly, because the resolve handler is not attached yet and the library lives in the installation, not in the ApplicationBase. Registering the handler earlier is not possible, since the handler belongs to the global being created.

So, before unwrapping, I put portalInfo.LibraryFilePath into the domain's data and run a static DoCallBack there that calls Assembly.LoadFrom on it. A static method keeps the callback from needing the adapter to be marshalled across domains. A test should pin down that a portal opens and reports a process id. It should also show that Siemens.Engineering never appears in the test's own domain, and that no copy of it sits in the test's base directory.